The two upgrade paths in HandUpgrade both handle the "not enough gold" case with a throwaway local variable used only to look up the challenge manager and call MessageGoldLackOn. It adds noise without meaning. I want these else branches tidier and easier to scan, with identical behaviour.

In both else branches of HandUpgrade, the code finds the object tagged "challangeManager" with GameObject.FindWithTag and stores it in a local named challangeManager. On the next line it fetches the ChallangeMananger component and calls MessageGoldLackOn. After that it plays the "no" button sound through AudioManager.audioManager.btnNoEffectPlay. The local is read once and never again, so it only spreads one lookup across two lines. The same pattern appears in two places. I'll collapse each one into a single chained call.

I'm not caching the manager in a field. That would change when the lookup happens and would need lifecycle care, and this pass is only about readability. Behaviour stays exactly the same, including the case where no object carries the tag. The chained call still throws a NullReferenceException at the same point, and that is worth a later look. Nothing outside these two branches needs to change. A quick manual check that the gold-lack message and the sound still appear when funds are short in both upgrade paths is enough.